The analog stick in a level always uses the touch-screen controller, whatever controller type is set in the game settings. Players with a mouse or a gamepad therefore can't steer the knight. The level should honour the configured controller type.

Right now AnalogControl always creates a TouchScreenGameController, whatever StaticGameSettings.ControllerType says. So the setting has no effect in play. Mouse and gamepad controller classes probably exist already, and CONTROLLERTYPE has CT_MOUSETOUCH and CT_GAMEPADCONTROLLER values. The simplest fix is to pick the controller where it is built. For CT_MOUSETOUCH I create a MouseTouchGameController, for CT_GAMEPADCONTROLLER a GamePadGameController, and for anything else the touch-screen one. Because touch is the fallback, CT_TOUCHDEVICE and any value I don't expect still behave as they do today.

I also give ControllerType a default of CT_TOUCHDEVICE in StaticGameSettings. That way the intent is explicit even when nothing sets it. The rect and AnalogMaxLenght setup after the choice stays the same for every controller, and I still need to check that each class handles SetAnalogRectsTouch properly. The level tests drive the game through touch input, so they should keep passing with the default. A test should confirm that the touch stick still moves the knight, and ideally that each setting value builds the matching controller.